The trace colour preferences page talks to its name lookup helpers through methods called "get name" and "get value". Those names are vague: they hide that one returns a localised display string from resources and the other turns such a string back into an enum member. The helper's API is being reworked so its method names say exactly that. This page must move to the reworked API and keep behaving the same: same line list entries, same image keys, same selected line, and same colour labels (including the mask and hot-persistence entries).

Right now `TraceColourPage` uses `_lineNameLookup.GetName(preference)` for several things. It supplies the items in the line list, the keys for the line images in the image list, and the string handed to `_view.SelectLine`. `_colourNamesLookup.GetName` builds the colour labels. For Mask, MaskFail and PersistenceHot, that label is the resource string followed by `ChannelNames.GetMaskName`. Going the other way, `_lineNameLookup.GetValue(intent)` maps the chosen display text back to a member and casts it to `LineThicknessPreference`. The lookup helper is getting clearer method names, a resource-string getter and an enum-value getter, so every call here moves to the new names. The arguments and the casts stay as they are.

I'm only renaming, not changing how the page works, and there is one invariant to protect. The same lookup call has to produce the list text, the image key and the SelectLine argument, so the three stay matched. The reverse lookup also has to accept exactly those strings, or the unchecked cast in the selection handler, which the comment already flags, goes wrong. I'll rename all of these call sites together so none is left on the old name. PersistenceTepid and PersistenceCool still throw `NotImplementedException`, and I'm leaving that alone.

Other users of the lookup helper elsewhere in the project probably need the same rename, and I still need to search for them. In the same pass, `ColourPageView.SetImageList` stops calling a `SetImageList` method on `_colourTree` and sets its `ImageList` property instead. A test should cover every `LineThicknessPreference`. For each one, the resource string should map back through the enum-value getter to the same member. The line list items should also equal their image keys, which should equal the string passed when a line is selected.